The largest model slot number, 255, is written out separately in every place that scans model files: the destination list, backup restore, the import and copy slot search, the model list, and the move-down limit. Some places write it as "< 256" and others as "<= 255". I want one shared limit that all of these use, so that the slot range cannot drift apart between screens and a future change only needs one edit.

Right now this file loops from 1 to 255 in two places. One loop fills cboDestinations from model{i}.ini in ModelDirectory. The other goes through a backup set whose folder name is rebuilt from the cboBackupSets text. Other forms use "i < 256", which covers the same range, and "i <= 255". The move-down check tests "_SelectedModel < 255". The slots all agree today, but only because the same literal is typed everywhere. I'll add a single constant on Common, which already holds GetModelName and similar helpers, and point every loop bound and the move-down test at it with "<=" or "<". That keeps 1 through 255 exactly. Swapping in the literal alone would leave the two spellings in place. A per-form field would bring the duplication back.

While I'm in these files I'll also tidy some names: rea becomes reader, the ModelConverter setting variable becomes converter instead of editor, the external-editor ProcessStartInfo becomes editorSI, and the unused DirectoryInfo from CreateDirectory goes away. None of this changes behaviour. The comments that mention 1 to 255 are still accurate. A test should confirm that model255.ini is still listed and found as a free slot, that a model256.ini file is ignored, and that slot 255 still cannot move down.